The channel TTL default of 60 minutes, the "0 means unset" sentinel, and the default max enclosure size of 10 are written as bare literals in the channel class, the feed parsers, the channel-update code and the options getter. The defaults are hard to find and can drift apart. Each should be defined once and used the same way everywhere.

Right now the channel field mTtl starts at 60. mMaxEnclosureSize starts at 10. The due check treats mTtl == 0 as "always due". Each parser separately checks Ttl == 0 and then sets 60. The RSS parser also uses 0 to mean "no ttl read yet", so the first ttl element wins. The copy into a new channel maps 0 to 60. The MaxEnclosureSize option getter falls back to 10. All of these must agree, but nothing ties them together. I'll name the TTL values as NewsSession.UndefinedTtl and NewsSession.DefaultTtl, and the enclosure size as CST.DEFAULT_MAX_ENCLOSURE_SIZE. Then I'll replace every literal with these names, including the channel field initializers.

I keep the values and the logic as they are. The sentinel stays 0 and the default stays 60. The parsers still compare for equality, so a feed that explicitly gives ttl 0 still falls back to 60 after parsing. Behaviour should be the same. A test should check that a new channel's TTL equals the default, that a channel with an undefined TTL is always due, and that a missing option yields the default enclosure size.